In the Whitelabel class, the local XmlDocument that holds the loaded branding configuration is named with a misspelling, "xmlCongfig". The name appears wherever the Program element is read for the program name, version, copyright and icon. The typo makes the code harder to read and search, and it invites more copies of the misspelling. Please fix the spelling so the variable reads correctly. How the configuration is parsed must not change.

The method opens a StreamReader over the stream, loads its contents into a local XmlDocument, and then runs several separate try blocks. Each block calls GetElementsByTagName("Program") and reads one child element into a field: Name into _programname, Version into _version, Copyright into _copyright, and Icon into _icon. The local is misspelled "xmlCongfig" at its declaration, at the LoadXml call, and in each of those lookups. Nothing is broken at runtime. This is a readability fix.

I'll rename the local to xmlConfig at the declaration and at every use in this method. Because it is a local, the rename can't reach outside this scope, so a compiler-driven rename is the right tool and no search-and-replace across the project is needed. I'm deliberately leaving the rest alone. The repeated per-field loops, the last-Program-wins overwrite, and the null-child exceptions that set ERROR all stay as they are, so behaviour can't shift under what should be a pure rename. Folding the four loops into one would be tempting, but it would change how a missing element in one block affects the others, and that is a separate decision. I should still check whether the same misspelling appears elsewhere in the project, even though no other file is being touched. No new test is needed beyond the build succeeding. Any existing test that loads a sample configuration should still yield the same name, version, copyright and icon.